Element events such as additions, deletions and property changes do not reach the open model transaction through the model interface. Code that raises an event on an element has no way to book it into the transaction, so post-transaction processing may miss it. The model should accept an event type together with the element and record it in the current transaction. Additions should be booked as additions, deletions as deletions, and any other event as a change.

The model object already wraps a transaction helper. Its end and rollback paths close a nesting level and send END_TRANSACTION once the state is back to Ready. What it does not offer is a single entry point for element events, and the model interface only exposes TransactionHelper. I am adding a Notify(ModelEventType, ElementImpl) method to the interface and implementing it on the model. It maps the added kinds (SynchroAdded, EntityAdded, ParticipantAdded, RefCollectionAdded, ReferenceAdded) to registerElementAdd, and the matching deleted kinds to registerElementDelete. Everything else falls through to registerElementChange. I prefer that default over listing every change event, because new event types then still get recorded somewhere instead of being silently dropped.

The transaction helper's methods use lower-camel names here (endTransaction, registerElementAdd and so on). So the two existing EndTransaction calls in the end and rollback paths need to be renamed to endTransaction. That should keep the helper and its callers in step, but the helper itself still needs a check that those register methods exist with an ElementImpl parameter. A test should raise one event of each kind (added, deleted, and a plain change) inside an open transaction. It should then assert that the element lands in the add, delete and change sets respectively, and that END_TRANSACTION still fires only when the outermost level closes.